The shared setter cache keys entries by a type's GUID. Different types can share a GUID, notably closed generics of one definition, so setting a property on one type can run another type's setter. Concurrent first-time lookups for the same property can also throw on a duplicate key. Setters should resolve to the right type and tolerate parallel callers.

The setter lookup builds its key from obj.GetType().GUID plus the property name and "|set", and caches the compiled delegate in a process-wide Hashtable that is never cleared. Type.GUID is not unique per runtime type. Constructed generics such as Model<int> and Model<string> probably report the same value, and any two types carrying the same GuidAttribute certainly do. The cache then hands back a delegate compiled for another type's setter method. I'll key on AssemblyQualifiedName instead. It separates generic instantiations and same-named types in different assemblies. The doc comment and the example comment need the same wording change.

The second problem is the unguarded Add. Hashtable allows many readers with one writer. If two threads miss the cache for the same key at the same time, both compile a delegate and the second Add throws. I'll take a lock on SyncRoot and use indexer assignment, so a duplicate just overwrites with an equivalent delegate. I'm leaving reads unlocked, which Hashtable permits. Tests should check that two generic instantiations with the same property get setters for their own types, and that parallel first calls don't throw.